Clicking the professional-mode or name-bitmap-mode toolbar button while no paint document is open or active crashes the app with a null reference error. The buttons should toggle their checked state without failing and update the active document's mode only when a document is present.

In the handler that sets professional mode and the one that sets name-bitmap mode, the code unchecks or checks the toolbar buttons (tsbmodeprofessional, tsbmodenamebitmap). Then it writes Model on CurrentActivatedPaintDocument, 0 for professional and 1 for name-bitmap. When nothing is activated, that property is probably null, so the assignment throws. The button state has already flipped by then, but the exception still escapes the click handler.

I'm adding a null check on CurrentActivatedPaintDocument before each Model assignment and leaving the button toggling unguarded, so the toolbar keeps reflecting the user's choice. I considered disabling the buttons when no document is active, but that needs enable/disable tracking tied to document activation elsewhere. That's a larger change, and a local guard is enough to stop the crash. One open point: whether a newly activated document should pick up the checked mode still needs a look. A test should click each mode button with no active document and expect no exception and the correct checked states. With a document active, it should expect Model to become 0 or 1.